On the space map, asteroid fields the player has already cleared still come back as blocking. The "already opened" checks compare against progress states that no longer describe the asteroid stages correctly. Fields passed in the current progression should open and hide on load.

In Start, the handler checks whether asteroNumber is "Asteroids1" or "Asteroids2". It compares GameManager.Instance.State against Star_1_Asteroids1_Active or Star_2_Asteroids2_Active. If the state is past that point, it calls Open() and deactivates the object. Other parts of the port now gate the map on stages such as StonePlanet, and the shooter now returns to SpaceMapNew. So the progression has probably been remodelled around per-asteroid start states, and the old star-based states no longer mark when a field is done. I will compare against Asteroid_1_start and Asteroid_2_start instead. I keep the strict "greater than" check, so a field still shows while its own start state is current and opens only after that.

The enum ordering of ProgresStates still needs a look. The new values must sit before the states reached after each field is cleared, or the comparison means nothing. A test should load the map at the start state itself and at the state right after it, for both fields. The field should be visible in the first case and hidden and opened in the second.